In a two-way sync, if one side changes a record and the other source refuses the modification, the next pass never tries again. The refused change is lost silently, and the two sources stay different even after the refusal goes away. A refused modification should be retried automatically on the next synchronisation so that both sides end up with the same data. The first pass should still report a warning.

Right now f_Modifier compares each side with its stored copy (_S1, _S2) to get hsChangements1 and hsChangements2. It merges the changes and pushes them to the opposite source through f_Action. Whatever f_Action returns, it then writes _S1 from oFinal1, _S2 from oFinal2, and the reference from oFinal1. So when source 2 refuses a change that came from source 1, f_Action returns false and oFinal2 stays as it was. But _S1 is still written from oFinal1, which, as far as I can tell, holds side 1's new state. On the next pass, side 1 matches its copy and reports no changes, so the edit is never sent again.

My plan is to leave a side's copy alone when the other source refuses that side's changes. I'll set the change set to null in the else branch after the failed f_Action and use that as the flag for skipping f_EcrireLigne for that copy. The untouched copy keeps the difference visible, and the next pass computes the same changes and retries. I don't want to roll back oFinal or go back to the source, because keeping the old copy is the least invasive way to get the retry. The reference write is left as it is, and I should check whether a stale reference interferes with conflict detection. A test should edit a contact on side 1 while box 2 is set to refuse, expect Warning with box 2 unchanged, then turn the refusal off and expect Success with the new first name on box 2.